When a parameter is saved to the device, it is scaled by 10^DecimalDigit and written as an integer, and some values come out one unit short. For example, 0.29 with two decimal digits is written as 28, not 29, so the PLC receives a value different from the one the operator typed. This affects every parameter group that goes through this scaling: vibration open, the two groups after it, and both the one-byte and two-byte items of the last group. Entered values should reach the device exactly as typed, scaled by their decimal digits.

Each save path multiplies a double from dicValue by Math.Pow(10, item.DecimalDigit), applies Math.Floor, turns the result into a string, and parses it as a short, or as an int for two-byte items. The floor is there on purpose: the comments say -1.25 becomes -13, and a value outside the short range makes the parse throw, so the group is never written because AsyncWrite is skipped. The bug is binary floating point. 0.29 times 100 in double arithmetic comes out just under 29, and the floor then drops it to 28. Any entered decimal fraction that cannot be held exactly in binary can fail the same way.

I will do the multiplication in decimal by casting both the value and the power of ten. Converting a double to decimal rounds it to about 15 significant digits, so 0.29 becomes exactly 0.29m. The product is then exactly 29, and flooring keeps it at 29. I considered rounding instead of flooring, or adding a small epsilon before the floor, but either one would change the documented floor behaviour for real fractional remainders. Doing the arithmetic in decimal keeps the floor semantics and only removes the representation error. Negative values still floor downward, and out-of-range results still make short.Parse throw, so the comments stay accurate. The cast to decimal would only overflow for magnitudes far beyond what short or int can hold, and those already fail today.

The same expression appears in four places, five counting the Byte == 2 int branch, and all of them need the identical change so the groups stay consistent. For a test, I will build an uninitialized VanScale, which is probably this class, and set the vibration-open subgroup and channel through reflection, using a stub ISubGroup that captures what AsyncWrite receives. Then I call SaveDoubleParameter with 0.29 and DecimalDigit 2 and assert that the written value is (short)29.